The handler that re-filters the email list is called `FromTextboxChanged`, yet it is wired to the from, to, subject and body filter boxes alike. The name misleads anyone reading or extending the filter code. It should be renamed to reflect that it reacts to any filter text change, with no change in behavior.

In the setup block, `filtercontrol.emaillist` is set to this list and `DaysClick` is hooked to `days1`. Then `FromTextboxChanged` is subscribed to `TextChanged` on all four textboxes: `fromTextbox`, `toTextbox`, `subjectTextbox` and `bodyTextbox`. The handler loops over `_emailStack.Children`, so it is a general refilter and not something tied to the From field. The name suggests the To, Subject and Body boxes are wired to the wrong method, which is confusing. I'll rename it to `FilterTextChanged` and update all four subscriptions to match.

I considered splitting it into one handler per box, but that would duplicate the same loop four times for no gain. A plain rename keeps a single shared method. The handler is `protected`, so I still need to check for references outside this file, such as subclasses or XAML event attributes. A quick check should confirm that typing in each of the four boxes still filters the list exactly as before.